The archive service code has a few local names and constructs that make it harder to read than it should be. One single-letter list collects entry names in the info routine. A terse variable holds the tar extraction result. A constant named with a single letter exists only to seed a loop counter. A switch casts a value to the archive type enum even though it appears to already be of that type. I want these tidied so the intent reads directly from the code, with no change in behaviour for any archive type.

Three methods in this class are hard to read because of naming rather than logic. GetInfo builds up the entry names of an archive in a List<string> called l. The Zip, Tar and Gz/Bz2 branches all add to it, and at the end it is joined with "|" into listOfFiles. The tar branch of the extraction routine stores the return value of Ionic.Tar.MyExtract_SkipOrExtract in extrR and returns it unchanged, so the name says nothing about what the number means. MyGetTemporaryFileName declares const int l = 100 only to copy it into loopProtector on the next line. Finally, the compression switch casts archiveType to ArchiveType before switching on it.

None of this is a bug. It is noise, and the single-letter l is the worst of it, since l is easy to misread as 1 in several fonts. I'll rename the list in GetInfo to names, because it holds nothing but entry names. The tar result becomes filesLeft, which is what I take the skip-or-extract call to report. The caller probably reads it as a count that drives the extraction loop, but I should check MyExtract_SkipOrExtract to confirm that reading before settling on the name. For the temporary-file loop, I'll seed loopProtector with 100 directly. The constant has no other use and its name adds nothing, so giving it a better name would only keep a needless line.

Dropping the cast in the compression switch only compiles if archiveType in that method is already an ArchiveType. I expect it is, because the case labels are enum members and the cast looks redundant. If the variable turned out to be an int, removing the cast would fail at build time, not change behaviour quietly, so the compiler settles the question. I'll leave the similar archiveType handling in GetInfo alone. There, archiveType_p arrives as an int and is presumably converted into a local archiveType further up, which I have no reason to touch.

Everything else stays as it is: the "|" separator, the backslash replacement of '/', the -1 sizes reported for tar and compressed single files, the value GetInfo returns, and the errorText assignment from filenameTar in the tar path. All the renames are local variables, so no signature changes and no caller in other files needs updating. I only need to make sure every use of l inside GetInfo is renamed, or the build will break at whichever one I miss.

Because the intent is a pure refactor, the checks are regression checks. For each of a zip, a tar, a gz and a bz2 file, GetInfo should return the same listOfFiles string, file count and sizes as before. A tar extraction should walk every entry and report the same file names in errorText. Creating a temporary file in a folder should still succeed. A build with the cast removed confirms the type assumption in the compression switch.